The time-scale fade coroutine in TimeScaler.SetTarget uses unclear local names. One is a capitalised "Current" that reads like a property, and "currentScale" actually holds the starting value. This makes the interpolation hard to follow. Rename them for readability and keep the behaviour exactly the same.

SetTarget captures Time.timeScale once into currentScale and counts unscaled time into Current. Each frame it lerps from that captured value toward targetScale by Current / totalTime, and it rescales Time.fixedDeltaTime from defaultFixedTime. The name currentScale suggests it tracks the live scale, but it is the fixed start point of the lerp. Current breaks local naming convention and does not say it is elapsed seconds. I rename them to startScale and elapsedTime, which describe their roles.

This is purely a rename. The loop condition, the lerp, the unscaled increment and the final snap to targetScale keep their logic. The case where totalTime is zero or less still skips the loop. Both names are locals, so no callers or other files need updating. An existing test, if there is one, should still show the fade ending exactly at targetScale, with fixedDeltaTime equal to defaultFixedTime times the final scale.